The media validator, like much of the codebase, marks nearly every method with an attribute that forbids inlining. The file also squeezes a `using` directive onto the same line as its namespace declaration. Nothing in these methods needs to stay a distinct call frame, so the markings are noise. They also stop the JIT from optimizing small helpers. The wanted outcome is plain, idiomatic methods and a normally formatted namespace header, with validation behaviour left unchanged.

Right now `ValidateMediaFile`, `ValidateImageFile`, `ValidateVideoFile` and the private `ValidateMp4Container` each carry `MethodImpl(MethodImplOptions.NoInlining)`. The `System.Runtime.CompilerServices` import sits on the same line as `namespace DualQrScreen.Common`, an odd layout whose origin is unclear. The attribute changes only how the JIT compiles these methods. It does not change what they return or the `errorMessage` text they produce. So removing it cannot change whether a file passes or fails, or the size, signature and container checks.

The only reason to keep `NoInlining` is code that depends on a real stack frame: stack-walking, `GetCurrentMethod`, profiling hooks, or reflection that expects a method to stay distinct. Nothing in these validators appears to do that. I'll probably still search the project for `StackTrace`/`StackFrame` usage that could rely on frames from these methods before dropping it everywhere. One alternative is to keep the import and remove only the attributes. But once the last use is gone the `using` is dead, so I drop it and leave the namespace line clean.

The same pattern appears in the logger, the device-serial helpers, several `Form1` partials and the module initializer, so I'm removing it consistently there too. In the logger and device-serial files the now-unused `using System.Runtime.CompilerServices` goes as well. The build must still compile with no leftover references. Tests should confirm that valid and truncated image/video files, including MP4 containers, still give the same boolean result and error messages as before.